When a player has no deck marked as selected on the server and quick-starts a quest room, the main menu crashes while building the initial hand. The game should start anyway, with the quest room panel showing and the player's hand simply empty. A player who has deselected every deck should still be able to play, not be blocked by a null-reference failure.

In fetchInitialHand, when the hand is not loaded or CharacterSelectionManager has no selectedDeck, the player's initial-hand deck is fetched and a deck is picked from the result. When the server has no selected deck, `deck` is probably left null. The code then calls deck.toJSON() in a print and loops over deck.playerCards, and both throw. Further on, the code that fills GameData.instance.playerHandCards loops over playerHand.Count. My understanding is that getPlayerHand returns null rather than an empty list when the hand is empty, so that loop fails as well.

I want the fix to be local. I use a null-conditional in the debug print and put a deck != null guard in the loop condition. For playerHand I add a null guard in the loop condition, plus a comment noting that an empty hand comes back as null. I could change getPlayerHand so it returns an empty list, but other callers may depend on the null. Guarding here keeps isPlayerHandPrepared set and lets startup continue. I also update the summary comment so it says the hand stays empty. A test should clear the selected flag on deck 1, quick-start with OnClickStartWithQuestRoom, and assert that QuestRoomPanel(Clone) appears and that playerHandCards is empty.